The hadou projectile's vertical wobble changes size with frame rate. On fast machines it barely moves, and on slow or stuttering frames it jumps. The wobble should always swing by up to `slow` in either direction, so the projectile looks the same on every machine.

Right now each frame sets the local position of both `ha` children to the eased x value `xp` and a y of `-Mathf.Sin(tm * yure[i]) * slow * Time.deltaTime * 120`. Time is already handled through `tm`, which advances by `Time.deltaTime * .5f` and drives both the sine and the SmoothStep. Multiplying the absolute position by `Time.deltaTime` again makes no sense. It would only be right for a per-frame increment, not for a position that is assigned outright. The `* 120` looks like a guess at normalising around roughly 120 fps, so the amplitude only comes out as `slow` when the frame time is 1/120 s. A single long frame makes it spike.

The fix is to drop both the `Time.deltaTime` and the `120` factors, so the amplitude is exactly `slow`. I also need to rewrite the comment. The x easing over two seconds and the release at `tm >= 1f` stay as they are. One thing to review afterwards: the visible amplitude will probably change from before, so existing values of `slow` in prefabs or the inspector may need retuning. A test should check that at a fixed `tm` the y offset is the same for different delta times and stays within ±`slow`.